When columns are renamed for serialization and then restored, each column's original Caption is lost and ends up null instead of what the user had set. The generated schema also writes the IsDataSet attribute without the proper msdata prefix and namespace. Round-tripping should preserve captions, and the schema should use the standard msdata:IsDataSet form.

When RenameColumns is on, the rename step copies each column's ColumnName into dc.Caption and later renames the column. The restore step reads the name back from Caption and then sets Caption to null. So any caption the caller had before is gone, and a column with a real display caption comes back blank. I'll stash the existing caption in dc.ExtendedProperties under "OriginalCaption" before it is overwritten. On restore I'll put it back and remove the entry so nothing extra lingers on the column. ExtendedProperties is already on DataColumn, so I don't need a side dictionary keyed by column. One edge case: restore runs for any column with a non-empty Caption. If a column was never renamed, the lookup gives null and the caption is cleared, just as it is today. That still needs a look.

Separately, the schema writer passes "urn:schemas-microsoft-com" as the namespace for IsDataSet with no prefix, which is not the usual msdata form. I'll write it with the "msdata" prefix and XmlDictionaryGlobals.MicrosoftDataNamespace. Tests should check that a caption survives rename-then-restore and that the schema contains msdata:IsDataSet="true".